When a user calculates depreciation for one date and then changes the date picker before pressing Aplicar, the entry is posted with the new date, not the one the amounts were calculated for. The posted entry must carry the date of the calculation. Also, when applying fails, the error message is never shown to the user, so the failure goes unnoticed; it should be visible.

Calcular stores the result in _ultimoCalculo, using FechaHasta or today as the cut-off date. Aplicar then reads FechaHasta again, or today if the picker is empty. That means it posts the stored amounts under whatever date is on screen at that moment. If the user edits the picker between the two steps, the entry's date no longer matches its amounts. If the picker is empty and the day rolls over, the dates drift the same way. I'll keep the date used by the last calculation in a new field, set right before CalcularAmortizaciones runs. Aplicar will use that field for both AplicarAmortizaciones and the Resumen message. I considered forcing a recalculation whenever the date changes, but that would quietly replace what the user reviewed. SeccionAsiento still comes from the screen, because it only chooses where the entry is posted, not how the amounts were computed.

In the catch block, Aplicar currently sets Aplicado to false. The view probably shows MensajeAsiento only when Aplicado is true, so the error text is set but never seen; I should check that binding. I'll set Aplicado to true on failure as well, so the message appears. Tests should cover three cases. First, calculate for one date, change FechaHasta, apply, and the repository gets the original date. Second, the same holds with an empty picker. Third, when the repository throws, MensajeAsiento holds the error and Aplicado is true.